When the cannon fires, its bullet does not travel in the direction the cannon is facing. The launch force comes out wrong, often near zero, whenever the cannon is rotated. The bullet should fly along the way the cannon points, so that turning the cannon actually aims the shot.

At present, Fire builds the force vector from transform.rotation.x and transform.rotation.y. Those are quaternion components, not a direction. For a 2D cannon spun about z, the rotation's x and y stay at zero, so AddForce gets roughly nothing no matter how the cannon is turned. The fix is to take the x and y of transform.up, which is the cannon's facing direction in world space. Scaling that by bulletSpeed gives a force that follows the cannon and keeps the same size at every angle. I am assuming the barrel points along local up. If the sprite points along right instead, transform.right would be the axis to use, and I should check the prefab.

The spawn offset (xValue, yValue) still uses world axes and does not turn with the cannon. I am leaving that alone here, as the existing comment notes. A test should rotate the cannon to a few angles, for example 0 and 90 degrees about z. It should then check that the bullet's force matches the cannon's up direction times bulletSpeed and is not zero.